The race tests and the screen tests each declare their own private helper that reads an integer player preference. It is the same one-line helper in both files. It belongs with the other shared test helpers on the static Play class, so that every test reads prefs the same way and new tests don't copy it a third time.

Today RaceTests and ScreensTests each have a static Pref(string) that returns PlayerPrefs.GetInt(key). They use it directly, and also as a method group in Select calls that compare several pref values against an expected array. The Play class already gathers the common test helpers: Act, Lap, Screen, Logged, Find and All. A pref reader fits there. I'll add a public static Pref on Play with the same body, delete both private copies, and point every call at Play.Pref. ScreensTests keeps its other private helpers (On, Car and Until) because they are specific to that file.

The method-group uses like Select(Play.Pref) still bind cleanly. The new method is a single non-generic overload taking a string and returning an int, so there is no ambiguity. Behaviour doesn't change: it is the same GetInt call with no default argument. The tests need no new assertions. What matters is that they compile and the existing pref checks still pass, such as EndOfRace, DisplayForPos and ForMulti in the race test, and the language and menu prefs in the screen tests. I should also grep for any other test file that still has its own Pref copy.